Generating a colourful-numbers task can misbehave on some level settings: the colour loop keeps handing out shares after the number pool is exhausted, and choosing the colour for the leftover numbers asks for more random values than it needs. Task creation should behave reliably on every level.

The creator walks coloursForGame and gives each colour a share of totalNumbersOnScreen, and the comment says the pool shrinks after each share. Nothing stops the loop once the pool is empty, so later colours still go through the switch with nothing left to give. They probably end up with zero or negative counts. I will break out of the loop as soon as totalNumbersOnScreen is at or below zero, so the remaining colours are skipped and the shares that were already given stay as they are.

When colorForAdditionNumber is positive, one colour is picked by calling CreateRandomNumbers with differentColorsOnScreen as the first argument, but only element [0] is read. If that argument is the count of values, which seems likely, asking for that many with the true flag (probably meaning unique) inside a range bounded by coloursForGame.Length - 1 can fail or take far longer than needed. Asking for one value gives the same single pick. A test should cover a level where the pool runs out before the last colour, and levels with several colours, to check that no colour gets a negative count and that the extra colour is chosen without error.